In PlayerStats, the per-frame UI update fills the health and energy bars through throwaway temporary variables and redundant casts. The death effect also keeps references to spawned objects it never uses. The script should be tidied to read cleanly, with no change to behaviour.

Right now the UI section computes currentHealthWidth and currentEnergyWidth as locals. It casts both numerator and denominator to float, then assigns each to healthFill.fillAmount and energyFill.fillAmount. Only one cast is needed. Once currentLives is a float, dividing by MaxLives is already floating-point, so I can assign the expression straight to fillAmount. I keep the cast on the numerator, because dropping it probably risks integer division if these fields are ints. If MaxLives or maxEnergy were ever zero the result would still be the same as before, since nothing about the math changes.

In PlayerHit's death branch, the Die and Die2 locals hold the results of Instantiate for deathParticle and deadModel but are never read. Calling Instantiate without assigning removes the unused-variable noise, and the objects are still spawned under transform. No other code needs to change. A quick check should show the bars filling the same and the death effect still spawning both objects once.